Listing J1939 nodes gives callers poor results. The progress messages sent while a listing runs carry no node at all, so callers cannot see nodes as they are found. A second listing also returns nodes left over from the first one. Component replies add a new entry even when a node with that source address is already known, so the same address can show up more than once. Each request should start from an empty list, report the node it found in every progress message, and keep one node per source address.

Today the J1939NodeListerActor keeps a localNodes list for the whole life of the actor. When a start request arrives, the handler stores replyTo, filter and the coordinator, but it leaves localNodes as it is. The comment on the J1939PgnCompletedMessage handler even says so: completion sends the actor back to Idle, and earlier nodes stay in the list. Both response handlers work out a list of results, then loop over it and send J1939ListNodesProgressMessage(message.Progress, null). So the result is thrown away and the caller learns only that progress moved. ProcessReceivedComponentMessage builds a fresh J1939Node for every reply and always adds it to localNodes. Its doc comment notes that, unlike the other handlers, it does not look up the address first.

The fixes are small and local. I clear localNodes when a request starts, next to where filter is set. The start of a request is the clean boundary. Clearing on completion would also work, but a request that never completes would then leak its nodes into the next one. In the progress loops I pass the result object itself. The ECU path already gives back something the message accepts. The component path builds ListNodesResult items but returns them as IListNodesResult, so I cast back. For the duplicates, I do what the doc comment says the other handlers do: find a node with the same SourceAddress in localNodes and reuse it, and add a new one only when none is found. Both the comment on the completed handler and the summary on the component method need new wording to match.

There are edge cases. The Find dereferences Id with the null-forgiving operator. Every node this actor creates gets an Id, so that should hold, but it is worth checking that the ECU path always sets one too. Reusing the node means a component reply now shares the node object the ECU path may have filled in, which is the point. The cast to ListNodesResult is safe because the method only ever builds that type.

A test should run two requests in a row and check that the second reports only its own nodes. It should check that each progress message carries a non-null result whose node matches the source address. It should also send two component replies from the same address and check that both results point to the same node and that only one node is kept.